The inventory selection forms decide which inventory to list by comparing the list-type parameter against bare numbers 1 to 6. Nothing in those checks says which number means sales, sales order, service, transfer, normal PO or sale PO, so the meaning has to be inferred from the filter flags set in each branch. Both forms that filter this way, and the callers that open them, should express the list type by name. Filtering behaviour for every type must stay exactly as it is today.

Right now the filter setup in this form is an if/else chain on invListType. Type 5 sets ExcludeNonNormPo, 6 sets ExcludeNonSalePo, 1 sets ExcludeNonSales, 3 sets ExcludeNonServiceOrder, and 4 and 2 are the transfer and sales order branches. These numbers are magic values. The same chain sits in a sibling form, where someone added "normal PO" and "sale PO" comments to explain two of them. The transfer form opens the old select list with a literal 4. A reader has to cross-reference all of these to find out what a caller means. A reordering or a typo would also go unnoticed.

I want one set of named values, cInvListType, with Sales, SalesOrder, Service, Transfer, NormPo and SalePo. Each comparison in both forms, and the transfer caller's ShowForm argument, should use those names. Each name must keep exactly the value it replaces: Sales 1, SalesOrder 2, Service 3, Transfer 4, NormPo 5, SalePo 6. That way no behaviour shifts. I also need to decide whether these are constants of the parameter's existing type or a real enum. Constants keep other callers that still pass plain integers compiling. An enum would force me to update every ShowForm call site in the same step, so I still need to check for other callers. The settings screen has the same problem with 101L and 102L for default document types, and the DocType names belong there in the same sweep.

The branch bodies stay untouched; only the conditions change. A test should open the select list with each of the six named types. It should confirm the invFilter flags are identical to those the old numeric values produced, in both forms. It should also check that the transfer path still restricts the list to transfers.